Several failures in the UI bridge are swallowed silently. If a snippet file can't be read, the page gets empty content with no explanation. If a bridge action throws, nothing is reported. If Google sign-in fails or the token is rejected, the user just waits. Starting sign-in again can also leave an earlier callback listener running. Each of these failures should show a visible error notification, and repeating sign-in should not pile up listeners.

Right now the file-read path wraps File.ReadAllText in an empty catch. On any IO error it falls through and serializes a payload whose content is still empty, so the page can't tell a missing or locked file from an empty one. I want to notify the user with the exception message and break out of that case, so no misleading payload goes to the page. The outer catch around the message switch also discards everything, so it should report "Action failed" as well. In HandleGoogleLogin, the token-exchange continuation has an empty catch and no branch for a response without the expected data, so a rejected token looks exactly like a hang. That code runs off the UI thread, so the notifications go through Dispatcher.Invoke.

The OAuth init error already builds its JavaScript by hand and only escapes single quotes. I'll route it through ShowNotification too, so every message takes the same path. I still need to confirm that helper escapes the text properly for ExecuteJs, because exception messages can contain quotes, backslashes or newlines. For repeated logins I'll keep the current listener in _loginListener and stop the previous one before creating a new one. I need to check that calling Stop on a listener that already stopped or was closed doesn't throw. If it did, the surrounding catch would report a spurious init error. Tests should cover an unreadable file (notification shown, no payload sent), a rejected token, and two consecutive login starts.